Several race behaviours still have no tests guarding them. When players join, the route should give each one its own start place. A request beyond the client limit should be told that no place is left. Money pickups are only tested with a bare car. They are never tested with the local player's own car, which is the case that writes lines to the on-screen pickup log. When an item respawns and is picked up again, the older log line should move up above the new one. A regression in any of these would go unnoticed.

Today the money pickup test builds a scene with one spawn point and a MONEY_MED item worth 150. It makes a "Car" that has only a default CarModeSwitcher, a BoxCollider and a CarPickupProcess. It fires OnTriggerEnter twice and checks that the money is counted once. Then it checks that the item is gone and its spawn point is free. That covers the grab itself. It never reaches the path where the player's own car picks something up, which is probably where the pickup log gets written to. Nothing checks what happens when the item comes back and is taken a second time. The Route's spawn handout also has no test.

For the route, I want one test with offline mode on. It boots past the tutorial, builds a route and subscribes to OnPositionReady and OnNoPositionsLeft. It then calls RequestFreeSpawnpoint once more than MatchMaking.MaxClients, looping from 0 up to and including that value. The positions handed out should equal the route's startPositions as a set. I compare both lists after sorting by x so that the order of handout does not matter. The no-positions event should fire exactly once. Sorting by x assumes the start positions have distinct x values, which I should confirm holds for what BuildRoute creates.

For the pickup, I'd rather extend the existing test than build a second scene. PickupScene needs Main to carry a pickup log so the player's pickup has somewhere to go. I'll make it through the Ui helper, with its label prefab loaded from Resources as "PickupLabel" and given Text and PickupLogItem components. The car has to look like the real player's car. It gets a Rigidbody, a CarData holding Global.Server.GetOrCreatePlayerCar(), and a CarModeSwitcher initialised to PLAYER_PVP_MINE with an empty playerPvpMineComponents list so Init has nothing extra to toggle. I'm also changing the money amount to 75, and the assertion follows it. I set itemRespawnDelay to 3 on the returned manager so the item returns quickly enough for EngineLoop.RunUntil to catch it within 1000 steps.

The double OnTriggerEnter must still add the money only once, and the spawn point must still read as free right after the grab. After the respawn, a single trigger picks the item again. Twenty steps should let the log lines settle. I then read the localPosition.y of each child of the log in child order. I expect the older line at the log's heightOffset and the newer one at 0. If the log animates over more than twenty frames, the step count needs raising rather than loosening the comparison.

PickupScene is shared by the other pickup tests, so giving Main a log changes their setup as well. I'll check that none of them depends on the log being absent. I'm also unsure about one thing. Adding components to the prefab returned by Resources.Load changes the loaded asset itself. Calling PickupScene repeatedly in one process might stack duplicate Text or PickupLogItem components, and that needs a look. Alongside this, the online replay test gains a check that a race whose lap starts before the server replies still shows that lap's time at the finish.

Together the tests pin down several things. Each start place is handed out once, and exactly one "none left" follows. A player-mode car collects money once per item. The item respawns after its delay. The pickup log stacks an older line one heightOffset above a new one.